When the nesting parameters file cannot be read, for example because its XML is malformed, the file handle stays open and the file stays locked. The file should always be released after loading, so tests and users can rewrite or delete it afterwards.

Right now the loader opens the file with File.OpenRead and hands the stream to the XmlSerializer returned by ConfigBase.GetXmlSerializer. It then closes the stream with a plain fs.Close(). If Deserialize throws, Close is never reached. The FileStream then holds the handle until the finalizer runs, so the file can stay locked. The new parameter tests write nestingparameters.xml into a temporary config folder, restart the statics, and delete the folder in Dispose. A case with bad XML could therefore leave a handle open and make the cleanup or the next rewrite fail. The list is also created with new List<Parameter>() only to be overwritten at once, which wastes an allocation.

I'll wrap the stream in a using block and declare parameters without an initial value. The compiler's definite-assignment check still holds, because parameters is only read after the using block completes normally. I'm choosing using over try/finally because it is the idiomatic form and gives the same guarantee. The exception still propagates exactly as before, so callers see no change in behaviour. The cast to List<Parameter> and the locking on m_DefaultNestingParams stay untouched. A test should restart the statics with malformed XML and then check that the file can be rewritten or its folder deleted.